When a fixed-orders message is processed, the fixed orders buffer is cleared on whatever thread handles the message, while the new orders are added on the main thread. The buffer can then be emptied during UI work or end up with stale or missing orders. It should be cleared and refilled in a consistent order.

Right now the handler calls FixedOrdersBuffer.Clear() directly on the calling thread, and the comment says so. Then, for each entry in ProcessParameters, it parses the fields (amounts, open price, note) and queues the add to the main thread. The buffer is therefore touched from two threads. The clear can run while earlier queued adds are still pending, which leaves old entries behind. It can also run while the UI is reading the buffer.

I'll move the clear into a Xamarin.Essentials.MainThread.BeginInvokeOnMainThread call ahead of the loop. It is queued before the adds, so it should probably run before them, assuming the main-thread queue is FIFO. That keeps every mutation on one thread. I considered locking or clearing synchronously with InvokeOnMainThreadAsync, but both are heavier and could block. Parsing stays as it is; only a blank line is added. A test should check that after a message arrives, the buffer holds exactly the new orders and no stale ones, even when two messages arrive close together.